The "Adressen, Umsatz, Mail" tool searches the invoices and collects the matching address numbers, but then stops: nothing is written out and the user gets no result. It should produce a target file with one line per address, holding the address number and all e-mail addresses found for it in the Anschriften and Ansprechpartner. Some address numbers should always be in the list, whatever their turnover. The current year should be pre-filled in an editable field rather than a fixed label. This matters because the list is meant to feed a mailing.

Today the Shown handler writes the current year into LblJahr, and the button routine walks all invoices, ending with a list of address numbers in dieAdressenNummern. After that the Sub simply ends: the numbers are never looked up, nothing reaches TxtZieldatei, and the user sees no message. The year sits in a label, so it probably cannot be changed. I will pre-fill TxtJahr instead, and still need to check that the invoice search reads its year from that field.

After the invoice loop I add the numbers from TxtDieImmer, split on commas and trimmed, skipping empty pieces so that a trailing comma or blanks do no harm. If dieAdressenNummern is a plain list, a number typed there that the search already found would appear twice. That still needs a look, and maybe a check before adding. Then I build one line per number: the number, then the e-mail addresses separated by ";", with Distinct so that the same address in an Anschrift and an Ansprechpartner appears once. An address with no e-mail still gets its line, ending in a bare ";". The lines go to TxtZieldatei through File.WriteAllLines, and a message reports the count and the file.

For the lookup I write a helper, EMailAdressen. It selects an index whose first key field is ADRNR, sets a range start and end on that field with KeyFieldCount = 1, reads EMail1 from each record and then calls CancelRange. Reading the whole table for every address and comparing ADRNR would be far slower on real data. The partial key lets me use the compound indices AdrNrAnsNr and AdrNrAnsNrAspNr. I should confirm those index names exist in both tables. CancelRange matters because BPAnschriften and BPAnsprechpartner are shared objects that other forms use afterwards.

The button CmdAdrUmsMail must now be reachable, so the check test has to expect it visible. A test should run the form on the test data and compare the file line by line. It should cover an address from the "always" list, one with addresses in both tables, and one with no e-mail.